A basic attack projectile that strikes a monster just past the right edge of the play area is also reported as a miss, which breaks the consecutive-hit count and returns the projectile to its pool twice. Hits should count as hits, and a projectile should finish exactly once.

In the update, a projectile that hits can call remove() and still fall through to the bounds check. If its position is outside GM.scene.bounds, which happens with a slug entering from past the right edge, it then calls GM.weapon_miss() and remove() again. I want to gate that check on is_moving, and have remove() clear is_moving, so a projectile that has already finished cannot also miss. The same check also fires once elapsed_time reaches move_time, so a shot that ends its flight without hitting counts as one miss and is pooled. The turret, RB, AOE and meteor projectiles follow the same guard pattern.

I also pass the Damage into start_move, so each shot carries its damage from launch. Every caller of start_move needs updating, which still needs a look. A test should spawn a stunned slug just past the right edge, let the dagger hit it, and assert that its HP drops and consecutive_hits stays above zero.